In accesbd32, the patient insert and update routines call mise_a_jour_champs_patient without qualification. That call no longer resolves now that the routine lives in the donnpatient module or form. Saving a new or edited patient needs to fill the record fields again.

Two routines in accesbd32 write to dyna_patient. One creates a record: it sets the colour fields, fills the patient fields, stamps datecre with Now in dd/MM/yyyy, calls Update(1) and then MoveFirst. The other, db_dyna_upd_patient, moves to the first record, calls Edit, fills the fields and calls Update(1). Both fill the fields through a bare call to mise_a_jour_champs_patient(indpati). That routine is now reached through donnpatient, so the bare name no longer binds from this module.

The smallest fix is to qualify both call sites as donnpatient.mise_a_jour_champs_patient, which keeps the argument and the call order the same. Other bare calls to it elsewhere in the project probably need the same qualification, and I still need to check that. If donnpatient is a form, the call goes through its default instance, so the controls the routine reads should be the ones the user edited. A test should save a new patient and edit an existing one, then check that the fields and datecre are stored.